When a facade grid is inserted into a wall, undoing it does not cleanly remove it. The undo history records the action as a property change, and the main facade insert is probably not part of that entry. A single undo, labelled as an insert, should remove the whole facade grid.

Right now the code opens the undo entry with UndoManager.UndoType.PropertyChange, even though the comment says the insert and its child inserts go into one entry so one undo removes the whole grid. Then doc.Insert(facadeElem, facadeWall.Foil) is called with no undo mode. The children, though, are inserted through InsertChildrenToDocument with Document.UndoMode.AddToUndo. My guess is that the parent insert falls back to a default mode and never joins the open entry. Undo would then take away the children and leave the facade element behind, and the entry is also the wrong type.

I am changing the entry type to UndoType.Inserted and passing Document.UndoMode.AddToUndo to doc.Insert, the same mode the children already use. The entry label strInsertFacade stays as it is. I still need to check the default mode of that Insert overload and that the entry gets closed later. A test should insert a facade grid, undo once, and confirm that the parent and all its children are gone, then redo and confirm they come back.